Saving a user map fails when UserId, BrabenixXIdentityId or ModifiedBy is null. This happens both for a single map and in the batch save over many maps. Unless the stored procedure happens to give those parameters a default, the call errors out instead of storing NULL. A null in these fields should be saved as a database NULL, so callers do not have to fill in placeholder values. The same fault exists in other RICSX upserts, such as the tax, tender, feature and invalid-order-email ones, and they should behave the same way.

The single upsert passes UserId, BrabenixXIdentityId and ModifiedBy straight to AddWithValue. The comment above those calls already says the problem: with a null string, AddWithValue sends no value rather than DBNull. The procedure then treats the parameter as missing, and the call fails unless that parameter has a default. The batch path has the same flaw. It sets each parameter's Value in the loop over UserMaps, and a null assigned to Value is not turned into DBNull either.

My fix is to coalesce each nullable string to DBNull.Value where it is bound: (object)x ?? DBNull.Value. I use this instead of mapping null to an empty string, the way Size is handled elsewhere, because an empty string would be stored as a real value and read back as "" rather than null. I also avoid relying on procedure defaults, since those depend on each procedure's definition. OrganizationId and MappedUserId I leave alone. Their null handling still needs a look against their declared types. The existing comment needs rewriting so it describes the new behaviour rather than the failure.

The same pattern appears in the tax map upsert and batch, both tender map paths, the feature map upsert and the invalid-order-email upsert, so I apply the same coalescing there. A test should save a user map with a null UserId, BrabenixXIdentityId and ModifiedBy, by single upsert and by batch. It should check that the call succeeds and the values read back as null. The invalid-order-email test could also upsert a record with Vendor, AdapterLabel and ModifiedBy left null.